The BLE card-number form still names its two dropdowns as if they belonged to Type B: the start-byte and output-order combo boxes are called mComTypeBStartByte and mComTypeBOrder. Anyone reading or changing the BLE settings code has to remember that "TypeB" there really means BLE, which invites mistakes when the Type B form is touched too. The same cleanup round also fixes a "Feclia" misspelling on the Felica form and a truncated "Pane" name on another form. The screen, its defaults and its behaviour should stay exactly as they are. Only the names should change, so the code reads correctly.

The BLE form's designer declares a SkinGroupBox gb_Ble_UID and a checkbox ch_Ble_UID, but the two SkinComboBox fields inside that group are mComTypeBStartByte and mComTypeBOrder. The group box adds them to its Controls collection under those names. Each combo's Name property carries the same string. The code-behind fills them in InitData and SetStartBytes. Nothing about them is Type B specific. The names look like they were carried over from the Type B layout and never adjusted, and that makes the BLE code misleading to read next to the real Type B form.

I am renaming them to mComBleStartByte and mComBleOrder. That covers the field declarations, the constructor calls, the Controls.Add calls, the section comments, and the Name property strings. The Name strings matter because leaving them as "mComTypeBStartByte" would keep the old identity alive at runtime and in the designer's property grid. Every other property, including Location (439, 49) and (252, 49), Size 100×23, TabIndex 129 and 128, fonts, colours, DrawMode and DropDownStyle, stays as it is, so the form looks the same.

I considered a wider sweep of the leftover Type B naming on this form. The labels lab_TypeB_UID_StartByte and lab_TypeB_UID_Order, and the checkbox text "Type B 卡号", still carry it. I am not touching them here. The labels are only positioned, and renaming them grows the change without helping readers much. The checkbox caption is user-visible text, which is a different kind of change from an identifier rename. It probably deserves its own look, because it is odd for a BLE form to show "Type B 卡号", but it belongs in a separate decision.

The code-behind has to move in step, or the build breaks. In InitData, mComBleOrder gets the positive and inverted order items with SelectedIndex 0. mComBleStartByte gets the entries 0 through 4 with SelectedIndex 4. SetStartBytes clears mComBleStartByte, adds 8 - wgMode - 2 entries, and selects index 0. Its comment already notes that a wgMode of 6 or more leaves the list empty and that setting SelectedIndex 0 then throws. This rename does not change that path, and it needs its own fix. The reading method that maps st.BLESelect onto ch_Ble_UID, and probably also maps order and start byte onto these combos, must switch to the new names too. I also need to check any writer that builds the config from these controls, and any .resx or localization entry keyed by the old control names.

The same cleanup applies elsewhere. On the Felica form, mComFecliaStartByte and mComFecliaOrder become mComFelicaStartByte and mComFelicaOrder. On the CPU/MF form, mPaneCpuFID becomes mPanelCpuFID, which matches its sibling mPanelCpuDir. In that form's InitData, the vaguely named locals value and value1 become switchItems and orderItems, which describes their Close/Open and Positive/Inverted contents. All of these are pure renames, and the same combos still get the same arrays and selected indexes.

For verification, the first check is that the solution compiles, since any missed reference is a build error. A test should then confirm that the BLE form still behaves the same. After initialization, the order combo has two items with index 0 selected, and the start-byte combo has five items with index 4 selected. Calling SetStartBytes(2) should leave four items with index 0 selected. Loading a stored configuration should still set the checkbox and combos exactly as before. I would also open each affected form in the designer to make sure it still loads cleanly.